Forms that a test opens stay open after the test finishes, and they can leak into the tests that follow. Worse, a screen closed late with a row selected may show a message box when nobody is left to answer it. Each test should clean up the windows it opened while its message boxes are still being answered.

Today Dispose in the test fixture only disposes the Timer `reloj`, closes the session through `Usuarios.Get().CerrarSesion()` and resets `Variables.BaseDatosSistema`. Any Form the test opened is left in Application.OpenForms. That is shared state, so later tests may find stray windows. A screen disposed later, with a row selected, can raise a message box. The timer is probably what answers message boxes, so once it is gone such a box would hang or go unanswered.

My plan is to take a snapshot of Application.OpenForms when the fixture is built and keep it in a HashSet. In Dispose, before `reloj` is disposed, I dispose every open form that is not in that snapshot. I copy the open forms into a list first, because disposing a form changes OpenForms while it is being walked. Forms that were already open before the test stay untouched. A test should check that a form opened during the test is gone afterwards and that an earlier form is still open.